Several test classes each keep their own private copy of the helpers that type into a form's text box, fire its Leave handler and read a control's text. The copies have drifted apart. The tests should share one consistent version so that typing behaves the same everywhere.

Right now the sizing tests have their own Type, tied to frmSizingSelection. It sets the box's text, looks up the form's "<box>_Leave" method by reflection across public and non-public instance members, and invokes it with the text box as sender. They also have their own Text. Another test class does the same but passes null as the sender, so a Leave handler that uses sender could act differently depending on which test calls it. I'll keep a single public Type and Text next to the shared Get and Call helpers, taking object rather than a specific form type. That version passes the text box as sender, which is what a real Leave event does.

Then I drop the local copies here. System.Reflection is probably no longer needed in this file, but I should check that nothing else here uses it. I also need to confirm that the existing calls reach the shared helpers the same way Get already does. Grid stays local. The class that used to pass a null sender may now behave differently in its Leave handlers, so its tests need a rerun. The existing sizing tests should pass unchanged and still show the Leave handler's effects after typing.